The first painted cell in the tutorial touches the picture profile even though the tutorial has no profile. The unstarted state now goes by a single name, and this check should use it. The cheat button also ties a picture's local progress to its base data, so later saves can overwrite the reference picture. Painting and cheating should leave the base picture untouched and skip the tutorial.

In the paint handler, after the grid count is updated, the code checks whether m_PixelProfile.state is Unstarted. If it is, it moves the profile to Doing and saves. That runs in the tutorial too, but the tutorial has no profile, so it probably fails or writes a bogus entry. Gallery and MyWorks test the unstarted state as Initial, so I use that name here and guard the check with !b_Tutorial. This matches how _OnGetEventGameOver already skips profile work in the tutorial.

onTapCheat assigns m_PixelBaseData.datas directly to m_PixelLocalData.datas, so both share one byte[,]. Saving writes into the local array, so any later write through local data also changes the base data. That base data is loaded at boot for every picture. A reference assignment is the cheapest option, but it is what causes the aliasing. A shallow Clone() of a byte[,] is a full independent copy, which is enough here.

A test should check three things. Painting in the tutorial must not touch any profile. A first paint on an Initial picture must save it as Doing. After cheating and saving, the base data must be unchanged and not the same array instance.